The controller files in the Tendering area have piled up using directives they no longer use. This adds noise, hides which namespaces each file really depends on, and causes needless coupling warnings. I want the imports trimmed to what is actually referenced, with no change in behaviour.

This file imports Fenlalio.CommonLibrary.MvcLib.Localization, TreeModel.DeclarativeValidation and DeclarativeValidation.ValidationBase alongside the generated controllers, the Tendering models and TreeModel. As far as I can tell nothing in the file draws on the localization or declarative validation namespaces anymore. The likely cause is leftovers from templates or earlier edits that were never cleaned up. The same pattern shows up across the sibling controllers, so I am doing this as one sweep rather than file by file.

I remove only imports that resolve no symbol, keeping TreeModel, the generated controllers and both model namespaces. Extension methods are the risk here, because a namespace can look unused yet supply an extension method, so each removal has to be checked by the compiler. There is no runtime behaviour to test. The check that matters is a clean build of the whole project with no new errors or ambiguous-reference warnings, followed by the existing tests passing unchanged.